The command-line player always acts as if the device has a network connection, so a scripted session can never reach the screens the game shows when there is no network. One example is the "Downloads need a wifi connection." error on the episode download screen. We need a way to start the player as an offline device. Then these paths can be played and checked from a script the same way every time, as the tests already do.

Right now Main accepts only --data FOLDER or --data=FOLDER. Any other argument prints the usage line and returns 2. After that, Host.Reset sets up the data path and Scenes.Install runs. Nothing in the program sets Host.InternetReachability, so the player probably keeps whatever reachability Host.Reset leaves. The download test shows that the game checks reachability before it starts a download and shows the wifi error when it is NotReachable. Tests can set Host.InternetReachability directly, but someone driving the player from standard input cannot. The test even says it is imitating "the player's --offline start".

I'll add an --offline switch to the same argument loop, so unknown arguments still go to the usage path. The usage text and the header comment should list the new flag. I'll set InternetReachability to NotReachable after Host.Reset, because Reset probably restores defaults and would wipe out an earlier assignment. It also has to happen before Scenes.Install, so the first scene already sees no network. A plain switch is enough, since no other reachability state needs to be picked from the command line. A test should start the player with --offline, tap the download button and expect the wifi error. Without the flag, an unknown argument should still exit with 2.